Two money-bar tests in CityTests, the gold one and the stamina one, each spell out the same long command sequence. The sequence taps a currency's add button in the top-right asset container, waits, shows, taps the Buy button on the track window's buy row, waits, and shows again. Only the currency name changes between them, and the gold test also keeps a leftover prefix constant. I want that flow written once and referred to by currency name, so the tests are shorter and a change to these UI paths has a single place to update.

Today MoneyBarAddShowsTheGoldBuyRow builds its command list with a local Track constant for the P_UIItemTrackWnd/Anchors/AnchorCenter/ prefix. MoneyBarStaminaBuyAddsTheRowsStamina writes the full path inline. Both pass the same six steps to Run. The first tap goes to P_UIMainBottom/Anchors/AnchorTopRight/AssetContainer/Grid/<name>/AddBtn, followed by "wait 5" and "show". Then comes a tap on ScrollView/Grid/BuyItemPrefab(Clone)/BuyBtn under the track window, "wait 10" and "show". The grid child is "1" for gold and "4" for stamina. Nothing else differs, so these are one flow with one parameter.

I plan a small static helper, MoneyBarBuy(string name), placed next to Last. It returns the printed output of that exact sequence, and both tests call it with "1" or "4". The tests stay strictly a refactor: the same paths, the same wait counts, and the same two "show" steps. That matters because both tests use Last(printed) to check the second show. A helper that takes the whole prefix or the whole path would hide less repetition. A helper that takes the wait counts as well would be generality nothing needs. The currency's grid object name is the only thing that changes. The Track constant goes away, since the helper now holds the full path.

Edge cases are few. The name is concatenated straight into the path. Callers must pass the object's name as it appears in the grid, not a currency id in some other form. The comment should say this. No assertions change. Gold still checks the "[ffffff]Gold[-]" name label, "(2/2)" and BuyGold(100). Stamina still checks "60/80", "(2/2)" and the final "[20cdff]86[-]/80". When both tests pass unchanged, the helper reproduces the old sequences exactly. Other money-bar tests elsewhere in the file probably repeat the same sequence too and could use the helper; that still needs a look.